The message-buffer type that the MIME and header parsing code relies on exposes members with short names that say nothing, such as `zw`, `zy`, `ce`, `cf` and `ch`. That makes routines like header text decoding, header parameter lookup, header field search and the uudecode loop very hard to read or review, and easy to get subtly wrong. I want those members to have descriptive names everywhere they are used, across every file, so the parsing logic reads for what it does. Parsing behaviour must not change at all.

The parsing routines here work by walking a `MessageBuffer` cursor. They read the byte under it, step it forward by one or by a count, measure the distance between two cursors, search forward for a string or a byte, and check whether the cursor is exhausted. Each of these uses a name that carries no meaning. `zw` is the current byte, `zx` a lowercased version of it, `zy` the bytes left, `zv` the offset into the array, `zt` the end-of-data flag, `ce` advances one byte, `cf` advances n bytes, `ch` gives a distance, `cs` finds a string, `cr` compares a name without regard to case, `cj` moves to the next line, `ca` checks ordering, `bw()` checks for emptiness, and `cm()` appears to locate the end of the header block. It is unclear why they were named this way. A reader of `DecodeHeaderText` or `GetHeaderParameter` has to hold this whole table in their head.

The fix I want is a plain rename on the type itself: `CurrentByte`, `CurrentByteLower`, `Remaining`, `Offset`, `AtEnd`, `Next`, `Advance`, `Distance`, `Find`, `CompareNoCase`, `NextLine`, `IsBefore`, `IsEmpty` and `FindHeaderEnd`. Then I update every caller. I considered adding readable aliases that forward to the old members. I am rejecting that because it leaves two names for each concept and the opaque ones would keep spreading. Comments at each call site would not help either, since the calls are far too dense. A direct rename keeps the call structure identical, so the change is easy to review as purely mechanical.

One spot needs care. The uudecode loop reads the current byte through a method, `cd()`, rather than the `zw` member used everywhere else. I plan to fold both into `CurrentByte`. Before doing that I have to confirm that `cd()` and `zw` really return the same thing, including at the end of the buffer. The loop breaks when the byte after a line break is 0. The parameter scanner also loops "while the current byte is a space, tab, CR, LF or semicolon", and then tests `AtEnd`. Those loops probably terminate only because reading past the end yields 0. If `cd()` differs in any edge case, say by bounds-checking differently, then the merge would change behaviour, and I would need a separate name instead.

The same care applies to `Distance(a, b)`. Its argument order matters because it appears to compute `a.Offset - b.Offset`. The rename keeps the order exactly. `Advance` and `Next` return new cursors, and every site keeps reassigning the result, so nothing changes in how values or references flow.

Beyond this file, the other callers need the same treatment. These include the loops that step past each `To`, `Cc` and `Bcc` field after `FindHeaderField`, the header-block parsing that uses `cm()` and `cj()`, and the code that skips lines after reading a folded header. Other callers probably exist too. I will search the whole project for each old member name until none remain. The compiler catches most leftovers, but I will also check for reflection or string-based access just in case.

Since no behaviour should change, the tests should pin down current output. I will cover encoded-word decoding in B and Q forms, adjacent words in one charset and in mixed charsets, folded headers with and without encoded words, and plain text between words. I will also cover parameter extraction with quoted and unquoted values and trailing whitespace, header lookup by name and by index, including folded values and the reported end position, and uudecode input with backticks and embedded line breaks.